The Viper shell's start-up below its window has no automated coverage. We want tests in the separate test project that run the common start-up with the shell's application name, which the shell uses as both product and feature, and then check the start-up state and the schema versions a new settings database carries. Today the tests cannot reach the shell's localized strings, because its resources class and members are internal to the shell assembly. The tests should read the real application name from the shell's resources, not a duplicated literal that could drift away from what the shell uses.

The strongly typed resources class in Tormera.Viper.Properties is internal, and so are all its members: ResourceManager, Culture, the string lookups such as ApplicationName, AlternateApplicationName, SchemaMismatchCaption and EvaluationVersionFormat, and the Viper_and_company_logo bitmap. Each lookup getter asks the cached ResourceManager for a named entry using resourceCulture. That is fine inside the shell, but code in another assembly cannot name the type at all.

I want a test class in the Tormera.Tests.Gui namespace that calls ApplicationStartup.CommonStartup with the shell's application name as both product and feature, the same way the shell's start-up path does. If the test hard-codes "Viper", the string can drift from the resource, and the test would then cover a different product than the real one. Importing the type under an alias, ViperResources, keeps the test tied to the shell's own value, and the alias avoids a clash with any other Resources class the tests already see.

The code itself points to two ways to do this. One is to leave everything internal and add an InternalsVisibleTo attribute to the shell assembly for the test assembly. That also exposes every other internal type in the shell to the tests, and it depends on the test assembly name and any signing settings staying in line. The other is to make the resources class public. The class only holds localized strings and an image, and nothing in it is sensitive to outside use, so I am making the class and every member public: ResourceManager, Culture and each property. Leaving some members internal would be inconsistent and would break the next time the file is regenerated.

Regeneration is the real catch. This file comes from the resx designer tool. Editing the modifiers by hand only lasts until someone next edits the resx, because the tool will write internal again. The project's custom tool setting for the resx probably needs to switch to the public generator, or the Access Modifier must be set to Public in the resource editor, so that the output stays public. I need to check the project file for that. The generated shape does not change apart from the access modifiers: same attributes, same lazy ResourceManager, same lookup keys.

There is also a small side effect. Other assemblies that reference the shell now see a public Tormera.Viper.Properties.Resources type. Any code that imports both Tormera.Viper.Properties and another Properties namespace may get ambiguous references, so I should probably check for that across the solution. The tests use an alias, which avoids the problem there.

The test should pin down the start-up behaviour. CommonStartup, called with ViperResources.ApplicationName for both arguments, returns a non-null licence manager. Without a licence present, the returned condition and the "Scheduler" and "StateMachine" licence conditions are all false. A fresh settings database reports SchemaVersion.Core as 1 and SchemaVersion.Data as 16 through IPropertyService, which are the versions the shell demands before it shows the schema mismatch message. The test runs in the shared CommonStartupCollection, because the start-up touches process-wide state such as the object factory.